The app version "V3.0.0" is hard-coded in many places: login view models, registration, the about screen, and the login service. Every release means hunting down each copy, and any one that is missed sends or shows the wrong version. The version should be defined once and used consistently everywhere.

In this file, four view models each build a LoginInfo with IsLogin = true, MobileOS from DeviceInfo.Manufacturer, and AppVersion set to the literal "V3.0.0". The same literal also appears elsewhere. The registration code embeds it in CommandResultMessage after a "#". The about view model sets it as the displayed version instead of reading it from the app info. The login service stamps it on Constants.CurrentLoginInfo both before serializing and again after deserializing the reply. With the value copied that often, drift on the next version bump is close to certain.

I'll point every site at a single Constants.AppVersion. Constants already holds CurrentLoginInfo, so it is the obvious home. I'm keeping the value as "V3.0.0" so that the server and the screens see nothing different. In the registration message I'll build the text as manufacturer + "#" + version, so the format stays the same. A quick test should check that the login payload and the about screen both show Constants.AppVersion.